A local variable in the daily news handler is misspelled as `longConis`, so it reads badly and is hard to search for. It should be spelled correctly, and the news text, with its comma-separated coin amount, must display exactly as it does now.

The handler parses `coinsInc` with `long.Parse` into a local called `longConis`, which is a typo for "coins". The value is used twice inside the `ShowPlayerBasicCacheInfo` callback. One use passes it through `ThreeDigitsCommaSeparated()` into the `SetContent` list, and the other passes it into the `LocalizationMgr.Format` call that sets `mGARBEZOTextTxt.text`. I'm renaming it to `longCoins` at the declaration and at both uses. The name is local and captured only by that one lambda, so nothing outside the method can refer to it and no other references need to change.

This is a pure rename. The parse, the callback and the formatting all stay as they are. A non-numeric `coinsInc` still throws, as the comment says, and I'm leaving that alone. A similar typo, `isReCommond`, is being fixed in a hero card list elsewhere. No new test is needed. It is enough that the code compiles and that a news item with a coin amount such as 250000 still shows 250,000 next to the rank name.